The backlight power-state getter in PowerManager falls back to a bare literal 4 when the device query fails, so readers cannot tell which state that is. The fallback should read as the named off state, and the constructor should be tidied without changing behaviour.

The getter calls GetDevicePower on "BKL1:" twice and ORs the return codes into flags. If flags is zero it casts statebuf to PowerState. Otherwise it casts the literal 4, and the comment only says "state 4". In this enum 4 is probably the fully-off device state, so I want to return PowerState.Off directly and cast only statebuf. I need to check that PowerState.Off really has the value 4. If it doesn't, the fallback value changes and existing callers would see a different state. I keep the double synchronous call and the OR of the return codes as they are. In the constructor, the temporary hwnd only feeds AssignHandle, so I pass Handle straight in. Nothing else depends on that local.

A test should cover both paths. When a GetDevicePower call returns nonzero, the getter must return PowerState.Off. When both calls return zero, it must return statebuf cast to PowerState. The test should also assert that (int)PowerState.Off equals 4.